The template-data class is hard to read and maintain. Several fields are initialised with pointless `(int)` casts on integer literals. `setMaxLength` takes a parameter named exactly like the field it sets. The check that decides whether a template item is a built-in system item compares IDs against bare numbers like 110000 or 10000001. Its inline comments describe each number with a label (country code, mail, browser log…) that does not seem to match what the IDs are elsewhere.

I want this cleaned up so the system-item check uses the project's named template-data type IDs instead of magic numbers. Which IDs count as system items must not change.

The class declares fields like `m_iPicImgViewWidth`, `m_iPicImgViewHeight` and `m_iMTextLines` with initialisers such as `(int)300`. The cast does nothing, because the literal is already an int. `setMaxLength(int m_iMaxLength)` names its parameter the same as the field, so the body has to write `this.m_iMaxLength = m_iMaxLength`. That works, but one dropped `this.` would silently turn it into a self-assignment. I'll rename the parameter to `iMaxLength`, which fits the project's Hungarian style, and drop the `this.`. Both changes are cosmetic and leave the defaults 300, 150 and 5 as they are.

The real concern is the method that returns true when `TmplData.getID()` equals one of a fixed set of values. The set is 110000, 110004, 110005, 110010, 110015, 110100, 110106, 110110, 110107, 110108, 110109, 110025, 110030–110033, 110035, 110036 and 10000001. Anything else falls through with `bRet` still false. Each branch has a Japanese comment, such as 国家コード, メール, ブラウザログ, 履歴ID or ファイル. Those labels don't read like the IDs of template data types, so I can't trust them. The numbers themselves are what matter, and they carry no meaning on their own. The next person adding a system type would have to guess which literal to add.

I'll compare against the named constants on `CTmplData` instead: the `TMPL_DATA_TYPE_SYS_*` family. That covers TEXT, ID, PASSWORD, DATETIME, DATE, URL and the per-browser URL variants, MAIL, MULTILINE through MULTILINE_4, FILE, PIC and KEY_OTHER. The misleading comments go away with the literals, since the constant names document themselves. I could collapse the chain into a lookup set or a switch, and that would be shorter. But it's a structural change to a method whose behaviour I only want to relabel. Keeping the if/else-if shape lets a reviewer check each branch against the old one, number by number. A switch also needs compile-time constants, and I'd have to confirm these are `const` rather than `static readonly`.

The main risk is mapping a literal to the wrong constant. Before committing, I need to check in `CTmplData` that each constant actually holds the value it replaces. For example, `TMPL_DATA_TYPE_SYS_TEXT` should be 110000 and `TMPL_DATA_TYPE_SYS_KEY_OTHER` should be 10000001. The four-way launcher branch should map 110030–110033 to the four MULTILINE constants in order. The IDs also need to keep the same numeric type as `getID()`'s return value, so the comparison doesn't change through widening. Any ID with no matching constant is a problem, and I'd add the constant rather than leave one literal behind.

The same cleanup is going on around the codebase. Registry reads lose redundant casts, and the default template ID written to the registry uses a `CTmplData` constant. `GetBrowserPath` calls use named browser-type constants, and picture-named variables in the file-data code are renamed to file names. The IME helper's open/close constants get names that match their meaning. Unused locals are removed too. So the constants this method relies on probably already exist or are being added alongside it, and I should make sure they compile where they're referenced.

A test should pin the system-item check down on its exact set. It should return true for every one of the listed IDs, including all four launcher IDs and 10000001. It should return false for nearby values such as 110001, 110034 and 110111, and for an ordinary user template ID. I'd run that test against the current numeric version first. If it still passes after the switch to constants, I know the mapping is right. A trivial test that `setMaxLength` followed by `getMaxLength` returns the value set would guard the parameter rename.